The save-on-leave test does not do what a player does. It deactivates the game by calling MonoGame's OnDeactivated through reflection. The test should close the window the way the host does, and then check that the game pauses and writes its gameplay save. That way the test covers the real path that closing the window takes.

Right now the test removes "lastgameplaysave" from isolated storage and then invokes Game.OnDeactivated through reflection with BindingFlags.NonPublic. After that it asserts game.Paused and waits for the save with host.RunUntil. That bypasses the host's real exit path. Game.Exit makes the game exit at the end of its frame, and that pauses and stops Host.HostActivity. The test helper should offer a CloseWindow that calls Game.Exit and advances one frame. It should also record in an Exiting handler that the game exited, so that Dispose closes the window only if the game has not exited and then destroys the activity.

Once the game has exited, stepping frames with RunUntil probably no longer makes sense. So I wait for the file with SpinWait.SpinUntil for up to 5000 ms, because the save is written off the frame loop. The test needs to show two things after the close: Paused is true, and the save file appears. The 500 ms sleep stays in place before the next Play.